The trigger handlers in HumoristCollider name their Collider parameter `_productionBuilding`. That reads as if the incoming object is already known to be a production building, and it clashes with the local variable of almost the same name. I want clearer, conventional names so the code reads correctly and is easier to maintain. Behaviour must not change.

OnTriggerEnter and OnTriggerExit each take a Collider called `_productionBuilding`. Each then calls GetComponent<ProductionBuilding>() on its gameObject and stores the result in a local `productionBuilding`. The parameter name misleads: the collider can be anything, which is exactly why the method null-checks the result. The two near-identical names also make it easy to mix up the raw collider and the resolved component. I'm renaming the parameter in both handlers to `other`, the usual name for Unity trigger callbacks, and leaving the local `productionBuilding` as is, since it really does hold the component. This matches the other naming cleanups going in alongside it, such as `i` to `light`, `starPos` to `startPos`, and `num1`/`num2` to `amountFrom`/`amountTo`.

Unity finds these callbacks by method name and signature, not by parameter name, so nothing about invocation changes. The parameter is used only in the one GetComponent line per method, so no other references need touching. No new test is needed. A quick check that the project still compiles and that entering and leaving a trigger still behave the same is enough.